The rescued princess's "sleeping" speech bubble has to keep working now that the dialog bubble system is reworked. It should still be small, sit lower-right, retype its text over and over, and stay up for a long time.

Right now HeroDummyPrincess shows the sleep line through ShowDialogInWorldCanvas with named arguments. It passes style for the repeatTyping style, scaleIn of 0.7 and dialogTime of 999. The bubble now works in terms of a minimum and maximum wait. It closes when maxWait runs out, or after FinishDialog once minWait has passed. The manager's parameters have probably been renamed to match. Those old argument names likely no longer exist, so this call needs updating. I'm keeping named arguments rather than switching to positional ones, so the call stays readable and can't quietly bind values to the wrong parameters.

The 999 maps to _maxWait, since that is the cap on how long the bubble stays up. The 0.7 goes to bubbleSize. I still need to check in DialogManager that bubbleSize means the same scale that scaleIn did. With a maxWait that long, the bubble goes away before 999 seconds only through FinishDialog or destruction. So the stored dialog reference must still be what closes it later, and that code needs a look. A test should check that rescuing the princess shows a small lower-right bubble that keeps retyping and does not vanish early.